The song test helper stubs only the music data and the login answer, so a cleared song in a test run has no answer for the score upload. Result-screen tests need every song run to get a plain, working score-update reply by default. Tests that care about the reply should still be able to supply their own.

Today the song helper in the static Song class fills the EN table of MusicInfo with a test song and answers "user.userLogin" with a guest user, a best score for Index and an empty bookmark list. It then writes the song's asset bundles. It gives no answer for "user.updateScore". When a run clears a song and the result scene uploads the score, that request has nothing to reply with. So any test that reaches the result screen would probably stall or fail unless it stubs the call itself.

I want to register a minimal default answer for "user.updateScore" next to the login answer, with Data holding just U_gold set to 500 to match the login gold. Putting it in the shared helper is better than repeating it in each test. The first two new result tests call run.Answer for "user.updateScore" themselves with gold, event points or collection pieces, so I still need to check that a later Answer for the same call replaces this default. A test should pin down that the third result case, which supplies no score answer, still reaches OutGame with exactly one "user.updateScore" call.